In parse_response, the flag that controls the inner read loop is named toggle_index, and its comment says it toggles between reads to [] brackets. The loop actually reads an entry's text after the '<id:' marker until a line feed. The misleading name and comment make the parser hard to follow. The name and comment should describe what the flag really does, with no change in behaviour.

Today parse_response sets toggle_index to true once it has seen '<' and then ':'. It loops while the flag is true, pulling bytes with get_next_byte. Each byte goes into text_buffer and char_ctr is advanced, except that a line feed or a carriage return is handled separately. A line feed ends the loop: the flag is cleared, the text is written into text_list and listLinked.Items[list_ctr], and in one branch end_of_text and printer_ready are set. Nothing here has to do with brackets or toggling. The flag only means "inside an entry's text", so the name and comment mislead anyone reading the parser.

I am renaming it to reading_text and rewriting the comment to say it stays true while the text after '<id:' is being read. I am not restructuring the loop into a break-based form, because I only want the naming fixed. Every use has to change together: the declaration, the set before the loop, the while condition, both clears, and the trailing "//while" comment, so the code still compiles and stays consistent. The logic does not change. A test would only need to confirm that parsing a sample response fills listLinked the same way as before.